When a patch can't be created during packaging, for example because a large original file has no matching modified file, the tool should stop and report a clear error. It should say the patch was not created successfully and produce no zip archive. Today the real cause is lost. A failure inside the patcher run surfaces as an unrelated null-reference error. On macOS, the check for whether the patcher is already unpacked looks at the wrong file. The chmod helper processes are also never released.

`RunProcessAsync` catches any exception from starting the process, logs it through `LogWriter`, and returns null. Its own summary admits that awaiting null throws. The caller therefore gets a NullReferenceException in place of the original exception, so the real reason the patch failed is gone before it reaches the packaging code that should report it. I want failure to look like any other faulted async operation. Returning `Task.FromException<int>(ex)` does that: awaiting the task rethrows the real exception. Rethrowing synchronously from the method would also work. However, that would change when the error shows up for any caller that keeps the task before awaiting it, so a faulted task is the smaller change. Returning a fake exit code would hide the error entirely. I'll keep the logging and update the summary to match.

In the macOS branch, the existence check tests for "patcher.lnx" while the code then writes and uses "patcher.mac". That is a copy slip. It means whether the Mac binary gets unpacked depends on the Linux file, so the check should test "patcher.mac". Both chmod calls start a Process and throw it away after `WaitForExit`. Wrapping each one in a using block releases the handle without changing behaviour.

The packaging path that awaits `RunProcessAsync` still needs a look. I need to confirm that it catches the exception, turns it into its "not created successfully" message, and skips the zip. A test should pin this down. It should use a game folder containing a large `.orig` file with no modified counterpart and a low `PatchLimit`. It should then assert a false result, a message containing "nebyl úspěšně vytvořen", and no output zip.